The main form keeps a reference to the open mapping dialog in a field whose name, szFrm, says nothing about what it holds. The name is unclear, and someone reading the click, Enter and mapping-button handler has to trace it back to its declaration before they know it is the Mapping dialog. That matters here because the same field guards against opening a second dialog and carries results back in the close handler. The field should have a name that plainly says it holds the mapping form. The comments that mention it should use that name too. Behaviour must not change.

Right now the handler runs when there is current PST data and MailBoxList is not empty. It checks whether szFrm is null. If it is, it builds a new Mapping dialog and sets its owner, the current PST file, the Outlook mapping text, the mailbox list, the Exchange client and the node data. It centres the dialog on the parent, attaches a FormClosed handler, and calls ShowDialog. The FormClosed handler checks that the field is still set. If changeAction is true, it copies CurrentPSTFile and OutlookMappingText into locals, calls ChangeMappingField, and takes back NodeData. Then it clears the field and sets this.Enabled back to true.

The only problem is the name. szFrm is an unclear name for a private field of type Mapping. It is read and written in many places: the duplicate-open guard, every property assignment, the lambda, and the reset to null. I will rename it to mappingFrm. That matches the type and the word "mapping" the comments already use. I considered a local variable, but it won't do. The null check has to outlive one call, because Click, Enter and the mapping button all come back here while the dialog may still be open. So it stays a field, and only its name changes.

The rename has to cover every reference together, or the build breaks. That means the declaration next to pst, currentFolder and the SQLite connection. It also means the lambda, which captures the field and not a copy, so it still reads the live value and sets it to null when the dialog closes. Both comments that mention the field also get the new name so they stay accurate. Elsewhere in the project there may be other uses of the old name, such as in designer code, and I still need to check for those. I am leaving the odd indentation in this block as it is, to keep the edit to the rename alone.

Nothing about behaviour should change, so a test only needs to confirm it is unchanged. Triggering the handler twice while the dialog is open must open just one dialog. Closing with changeAction true must update the mapping field and the source node. Closing any other way must leave them untouched. In every case, a later trigger must open a fresh dialog, and the form must end up enabled.